The in-game debug shortcuts test also hand-attaches a DebugConsole to the "- - CoreBrain" object and checks for a "Speed: " label. That ties it to scene naming and to how the brain reacts to an option. The test should cover only the shortcuts themselves.

Right now, after Run.Start(GameDifficulty.Training), the test looks up "- - CoreBrain" with GameObject.Find and adds a DebugConsole to it. The inline comment says this copies what the brain does when the options show the console. It then runs one EngineHost.Frame, asserts that a drawn label starts with "Speed: " and calls Object.Destroy on the console. Only after that does it move on to the atmosphere and PageUp checks. That block does not test the shortcuts. It copies brain behaviour by hand and depends on the object's exact name. It also leaves a component whose destruction may be deferred while the keyboard checks run, so I'd rather take it out than try to make it sturdier.

Once the block is gone, nothing in this file uses the Object alias for UnityEngine.Object, so that using directive goes too. The earlier check that no "FPS" label is drawn stays as it is. So does everything from AtmosphereSystem.currAtmosphere onwards. The test should still show that PageUp changes the atmosphere after EngineHost.Frames(2), with no DebugConsole set up by the test.